The test harness's scene stepper hard-codes the 50 frames per second rate in two separate places, the time computation in Frame and the loop count in Wait, plus in a doc comment. Changing the rate means hunting down every copy, and the copies can silently drift apart. I want the rate defined once, with behaviour otherwise unchanged.

Right now Scene.Frame sets Time.time to iFrame / 50f, and Wait loops while i is below Math.Round(fSec * 50). The two literals have to agree for Wait(1) to move scene time forward by exactly one second. If only one of them gets changed, the clock and the frame count fall out of step. I'll introduce a single class constant for frames per second and use it in both places, and I'll also update the summary comment on Frame so it refers to the constant instead of the number.

With an integer constant, the division in Frame has to be done in float. Casting iFrame to float keeps it from becoming integer division, which would truncate time to whole seconds. In Wait, I'll compute the rounded frame count into an int once, before the loop, rather than calling Math.Round and comparing a double on every iteration. The behaviour stays the same: Math.Round uses banker's rounding either way. A useful test is that after Wait(1) the next frame reports Time.time as 1, and that fractional waits such as 0.5 advance the right number of frames.